Across the UX pages, every place that gets a business-logic object from a factory wraps the call in an explicit cast to the interface it is assigned to. Examples are `WFBLFactory.GetWFTemplate()` into `IBLWFTemplate`, and `SetupBLFactory.GetEmployee()`, `GetLocation()`, `GetDepartment()`, `GetDesignation()` and `GetCalenderPeriod()` into their `IBL…` interfaces. The casts add noise, hide what the factories really return, and turn a wrong factory return type into a runtime failure rather than a compile error. These call sites should use the factory results directly, with behaviour unchanged.

In this workflow page there are three spots that fetch a business-logic object. The criteria-building code and the `ddlCode` filling code each get an `IBLWFTemplate` from `WFBLFactory.GetWFTemplate()`. The code that clears and refills `ddlEmployee` gets an `IBLEmployee` from `SetupBLFactory.GetEmployee()`. Each result goes into a local already declared with the interface type, yet the call is still wrapped in a cast to that same interface. The same pattern repeats in other UX pages for employees, locations, departments, designations and calendar periods.

A cast to the type the method already returns does nothing useful. It also makes a reader wonder whether the factory hands back something looser, such as `object`. My goal is that the factories are typed to return the specific interfaces, so the casts can go and the compiler checks each assignment. I still need to look at every factory method involved: `GetWFTemplate`, `GetEmployee`, `GetLocation`, `GetDepartment`, `GetDesignation` and `GetCalenderPeriod`. If any of them is declared with a base or `object` return type, it has to return the matching `IBL…` interface, or dropping the cast will not compile. Another option is to switch the locals to `var` and keep the casts, but that keeps the runtime-only check and the visual clutter. Declaring the right return type once at the factory is the cleaner fix.

The casts I am touching are only the ones on factory results. The `(DataSet)` casts on `GetMaster()`, as in `GetTemplateGroupTypes().GetMaster()` and `GetEmployeeFullNameForWorkFlow().GetMaster()`, stay as they are, since that envelope API is a different concern. The variable names, declared types and following calls stay the same, so callers see the same behaviour. I should search the whole solution for any remaining `(…IBL…)…Factory.Get…()` patterns so the cleanup is consistent and none are left behind in pages I have not opened.

No behaviour change is intended, so a successful build of the UX project is the main check. That matters most in confirming that every factory's declared return type matches the variable it is assigned to. A quick smoke run of a page using each factory would confirm the objects still resolve. In this page, that means the employee dropdown and template-group dropdown still populate, and the search still returns its dataset.